On the area-level admin page, the current item id and big-area name are shared by every visitor. When two admins open different areas at once, one can see or act on the other's area. Each request should keep its own values, and the name must persist across postbacks. A database connection in the grid-binding routine is also left open and should be released.

Today YX_ID and BigName are static fields on the page class, so they live for the whole application domain and every concurrent request writes to the same slots. YX_ID is reread from the "Bid" query string on every Page_Load. BigName is filled only inside the !IsPostBack branch from objReader["YX_AreaBig"]. With static fields that works by accident on postback, but it leaks between users. Turning both into instance fields fixes the sharing. It also means BigName comes back empty on postback, so I store it in ViewState when it is read and restore it at the top of Page_Load. Convert.ToString turns a missing entry into an empty string rather than null. I prefer ViewState over Session because the value belongs to this page instance, not the user's whole session.

Separately, the method that binds GridView1 opens thisConnection and never closes it. I close it after DataBind. A test should load two different Bid values in parallel and check that each page shows its own name after a postback.